The UNIT completeness rule in the ODX 2.0.1 ASAM rule set works correctly, but it is hard to read. The focused node is fetched into two variables that are used side by side. The cast UNIT is called `value`. The text that lists the missing elements is built in `checkElement` and then copied into an `internalDetail` variable that adds nothing. Neighbouring rules have the same habits. I want the rule to read cleanly, with names that say what they hold, while keeping every reported issue, message text and early return exactly as it is now.

The rule handles a UNIT node. It takes `context.FocusOdxNode` into `currItem`, and then takes it again into `focusOdxContainer`, which is used only for the debug XPath. It casts the node to `VUnit` as `value`. Then it checks three elements in turn: PHYSICAL-DIMENSION-REF, FACTOR-SI-TO-UNIT and OFFSET-SI-TO-UNIT. For each element that is present, it builds a string naming whichever of the other two are absent. If that string is non-empty, it appends " is missing", publishes one Issue and returns, so a UNIT produces at most one issue.

The logic is fine; the naming is the problem. `value` suggests a numeric value, not the UNIT being checked. `checkElement` actually collects the names of missing elements. `internalDetail` is a straight alias that is only passed on to the Issue constructor. `focusOdxContainer` is the same reference as `currItem`, which makes a reader wonder whether the debug path and the issue path could differ. They cannot.

I'm doing a pure rename and inline, not restructuring into a helper that takes the list of three elements. Keeping the same structure also keeps the evaluation order, the early returns and the wording that the comments describe. For example, "FACTOR-SI-TO-UNIT and OFFSET-SI-TO-UNIT is missing" and, for a UNIT with only OFFSET-SI-TO-UNIT, "PHYSICAL-DIMENSION-REF and FACTOR-SI-TO-UNIT is missing". A generic helper might reorder names or change the joining of " and ", which could shift existing reports that people compare against. So `value` becomes `unit`, and `checkElement` becomes `missingElements` in all three blocks. `internalDetail` goes away and `missingElements` is passed straight into the Issue. The debug line uses `currItem` and `focusOdxContainer` is dropped. The debug output is unchanged, because `base.Id` and the LogicalLink XPath of the same node are still formatted the same way.

The edge cases stay as they are. A UNIT with none of the three elements passes silently. Any node that is not a `VUnit` skips all checks after the debug line. If PHYSICAL-DIMENSION-REF is present and both companions are too, control falls through to the FACTOR block. There the PHYSICAL-DIMENSION-REF check is true, so only OFFSET can be reported. Since OFFSET is also present, nothing is reported. The same holds for the third block. None of that branching changes.

The same cleanup fits the sibling rules. The COMPU-METHOD rule has the same duplicated focus variable. The two datablock filter rules call the cast `VDatablock` `straightLayerData`, which is unclear, so it becomes `datablock`. Their address helpers assign `result` only to return it on the next line. The table KEY-DOP rule stores `GetReferencable()` in a throwaway `o`. The request overlap rule calls its per-byte occupancy masks `unilist`; renaming that also means updating the comment that names it. All of these are behaviour-neutral and belong together.

For tests, the checks should pin the exact internal-detail strings and the issue count for each combination of present and absent elements. The key cases are: PHYSICAL-DIMENSION-REF alone, which reports both SI factors missing; FACTOR alone; OFFSET alone; each pair, which reports the single missing one; all three, which reports nothing; and none, which also reports nothing. The tests should also confirm that the issue's file name and LogicalLink XPath still come from the focused node. For the other rules, the existing tests for filter overlap, segment coverage, KEY-DOP and parameter overlap should pass unchanged.